Some resource strings return the wrong text. Entry 280 reads "GPU & temperature" where "Shader" is wanted. Entries 427, 429 and 431 carry "value", "ALU" and "TEX", which look shifted from what their callers expect. The resource class also lacks entries that callers need: "metered" and "session". Mismatched labels show up as wrong headers and keys, so the table must line up with its users again.

The resource class maps numbered accessors to fixed strings, and callers pick entries by number. Today ResourceString280 returns "GPU & temperature", 427 returns "value", 429 "ALU" and 431 "TEX". The GPU-related entries appear shifted: "ALU" belongs at 431, 429 should be "POWER", and 427 should be "count". 280 should be "Shader". Also, there is nothing at 341 or 375. New or changed session and quota code probably needs "metered" and "session" there. Nearby, a platform label mapping swaps its iOS and Android lookups, so the same kind of slot mismatch seems to run through the project.

I am fixing the values in place rather than renumbering callers, because the numbers are what other code binds to. The neighbouring entries stay unchanged: 428 "gpu_", 430 "L2" and 432 "GPU". Callers of 427–431 still need a look to confirm the expected text. A test should check each changed accessor's exact return value.